The own-invoice (Nota Fiscal Própria) maintenance screen no longer builds, because the emission-type combo is loaded with a model value that no longer exists. The screen should compile again and still list the NF-e (model 55) emission types, with the same "not applicable" entry offered.

The form loads comboBoxEdit_Tipo_Emissao through CALTARIX_Carregar_SPED_NFe_tpEmis. It passes the connection, the model ExtComboBoxEdit.SPED_NFe_tpEmis_Modelo.NFe, true, and cntTexto_Nao_Se_Aplica. The model enum now names its members by document model. With NFC-e printing arriving, the code probably has to tell model 55 apart from 65. The member this screen uses is now called NFe_55, so the old reference breaks the build.

The fix is to point the call at NFe_55 and leave the other arguments alone. I am not picking a different member, such as the NFC-e one. This screen issues ordinary NF-e, so it should still load the model-55 emission types. The other loaders in the same block (finNFe, tpNFDebito, tpNFCredito) stay as they are. Other callers of the tpEmis loader probably need the same rename, and I still need to check them. A check should confirm that the combo lists the same model-55 options as before, plus the not-applicable entry.